The user-enable handler splits the decoded "nfo" payload on raw control characters written as magic numbers (0x1E between records, 0x1F between fields). The separators should come from the project's shared definitions, so every client and server piece agrees and the code states what it means.

In stUsrsEnb.Load, the "nfo" form value is Base64-decoded and split into records on (char)0x1E. Each record is then split into fields on (char)0x1F. Fields are read by position: an id, a name and an enabled flag, with the id and the flag each parsed with TypeTools.Parse. The numeric literals say nothing about their role, and they can drift from whatever code builds the payload. I'm going to use Text.SP_RECORD and Text.SP_UNIT instead. I expect these already exist in the Text class, since no other file changes with this one, but I still need to confirm they are char constants with exactly these values. If they differ, the split silently changes and the positional reads of sa[1] and sa[2] can go out of range.

Behaviour should stay identical. That includes the existing lack of a field-count check. A test should round-trip a payload of two or more users with id, name and enabled fields, and confirm each record parses the same way as before.